The framing code in NetClient is hard to follow because its local variables have meaningless names. In the read routine, one counter tracks the bytes still missing from a frame, and another holds each chunk's read count. The message handler reuses the same counter name for a fixed payload length and gives its byte buffer a generic name. The comments have to explain what each name means. I want descriptive names, with comments that match them, so the frame arithmetic can be reviewed without decoding. Behaviour, bounds checks and exception text must not change.

In the read routine, the first bytes go into received and are written through binaryWriter. The length prefix is then parsed with BitConverter.ToInt32 into num2. A negative value throws an IOException, and so does any value above data.Length - 4. The routine subtracts first from num2. It then loops while num2 + 4 > 0, reading up to Math.Min(received.Length, num2 + 4) bytes into num each pass. Each pass subtracts num, appends that many bytes, and returns early if SocketConnected reports false. The message handler parses the length from data into num2 again and runs the same check. It copies that many bytes from offset 4 into array, then deserializes a Container from a MemoryStream over it. The same name means a shrinking countdown in one method and a fixed payload length in the other. That is the confusion, and the comments spend effort restating what num2 holds.

I'll rename locals only. In the read loop num2 becomes remaining and num becomes bytesRead. In the handler num2 becomes messageLength and array becomes payload. The loop's "remaining + 4" arithmetic suggests a cleaner form: count the whole frame down, including the prefix, and drop the +4 offset. I'm not doing that here. It would change the loop condition and the read size, and this change should carry no behavioural risk. A pure rename can be checked by eye.

The exception text stays "Invalid message length: " followed by the value, so log output is unchanged. The bounds comparisons, the Math.Min cap, the write offsets and the early return on a dropped connection keep the same expressions, with only the names different. The comments that mention num2 need rewording to the new name, including the 3000-byte example. In that example, remaining is 2996 after the first 4 bytes, and the loop stops once the 3000 remaining bytes are in. These are locals, so nothing else in the project should need to change, though a quick search for stale references in nearby comments is worthwhile.

Tests should fix the framing behaviour so the rename is shown to be neutral. A frame with a 3000-byte payload should consume exactly 3004 bytes and no more, even when delivered in several chunks. A negative length should throw IOException with the same message, and so should a length above data.Length - 4. The largest accepted length, 1048571, should pass the check. A valid frame should still deserialize into the expected Container.